In the handler that pops up the details of an automation schedule, the local variable holding the formatted summary is called `text`. This sits too close to `TextToSend`, which that same string also formats. Give the variable a name that says it is the message details, and keep the dialog's behaviour exactly as it is.

The method builds one string with string.Format from automationSchedule's RecipientName, Recipient, TextToSend (cut to 100 characters plus "... (continua)" when longer), SentOn (or "NON INVIATO"), Result and ScheduleSendDateTime. It then shows that string in a MessageBox titled "Inviato" or "NON Inviato " depending on SentOn.HasValue. The local is named `text`, and the same expression also works with automationSchedule.TextToSend and its Substring. That makes the formatting line harder to read than it should be. I'll rename the local to `details` and update its two MessageBox.Show uses.

This is only a rename inside one method. The format string, the truncation rule, the date format and both captions, including the trailing space in "NON Inviato ", stay exactly as they are. I'll check that no other `details` identifier is in scope there, so nothing gets shadowed. There is no behaviour to test beyond confirming that it compiles and that the dialog still shows the same content.